When a channel is deleted, or disabled (the root removes it too), it stops its queue loop but stays subscribed to the device channel's alarm and setting-changed events. Deleted channels keep reacting to those events and stay referenced, and a channel made again may receive them twice. A removed channel should fully stop listening.

Today onDelete only clears `tasks`, which ends the queue loop. The handlers `alarmEvent` and `updateConfig` that were attached to `ChannelAPU.AlarmEvent` and `ChannelAPU.APUSettingChangedEvent` are never detached. So after deletion the device channel still calls into a dead object. It also keeps that object alive. If a fresh channel binds to the same ChannelAPU, each event probably fires into both the old instance and the new one. The fix is to unsubscribe in onDelete as well. Doing it there, rather than in onDisable, follows the comment's account that disabling leads to removal and so reaches onDelete. I still need to confirm that the subscription really happens at bind time, so that re-creating a channel subscribes exactly once.

ChannelAPU may be null if the channel was never bound, so I guard against that. Removing a handler that was never added is harmless in C#, so the guard covers the only real risk. I also update the summary comment to describe this. A test should delete a bound channel, then raise both events on its ChannelAPU and check that neither handler runs. It should then bind a new channel to the same ChannelAPU and check that each event is handled once.